Generating the SQL Server migration script from an empty database does not work end to end. Two migrations, 20250414125947_FixCodeUniqueIndexInTerminalType and 20250530040018_UpdatePackagingMaterialAllocationStockMovementType, alter tables, columns and comments that belong to another product and never exist in a fresh database built from our migrations. Our script test cannot check what these two migrations emit. We need a fresh database to run the whole chain cleanly: each of those two migrations should find what it expects, and the result should contain only our model's tables. That protects new installs and keeps the script test meaningful.

InitialCreate's Up currently ends after creating the IX_VersionInfos_UpdatedAt index. Everything it builds belongs to our model. The two problem migrations, FixCodeUniqueIndexInTerminalType and UpdatePackagingMaterialAllocationStockMovementType, were apparently generated against a database shared with another product. They alter columns on tables like tran_type, tran_detail, transaction_param and merchant_terminal, and each alter carries that column's old comment. One creates a unique index on tran_type.code, and the other inserts into StockMovementTypes. Starting from empty, none of those tables exists. The script test therefore has null expectations for both migrations and pins nothing for them.

I could edit the two migrations, but that rewrites history that existing databases have already applied, and it loses the statements they genuinely produce. I'd rather leave them byte-for-byte and give them the world they expect. So at the end of InitialCreate.Up I'll stage the other product's tables in a helper, listed in a static array, OtherProductTables, that a later migration can reuse. Most of them only need to exist, so a single nullable int Id column is enough. A few need real shape: tran_type.code as nvarchar(50), so the unique index has something to index; tran_detail.share_amt and currency_eme with their comments; transaction_param.tran_type_physical_id with its comment; and a table comment on merchant_terminal. The old comments matter because the later alters drop or replace descriptions, and the test now checks that each description exists before it is dropped. StockMovementTypes and PackagingStocks need the columns that the insert and the alters use. I'll keep those two last in the array and loop over the slice that excludes the last two, so the placeholder loop skips them.

Then the AlignWithModel migration drops every table in the array. No foreign keys link the placeholders, so the drop order doesn't matter. One subtlety is that the other product's `locations` is our `Locations` under the usual case-insensitive collation. Whatever comment the other product's migration leaves on it has to be cleared. AlignWithModel does that with an AlterTable on Locations whose oldComment is "Table to host locations including hierarchical ones via value of type related to value".

On edge cases, I still need to look at how this behaves on databases that already applied InitialCreate before this change. Those won't get the new tables, so an unconditional DropTable in AlignWithModel depends on what such databases actually contain, and I need to confirm that. I also need to check whether InitialCreate's Down should drop these tables.

Everything is plain MigrationBuilder calls, so the generated script stays deterministic, with nothing raw or conditional. The other places that must change are AlignWithModel, which I'll update alongside, and the script test.

The test should now expect "CREATE UNIQUE INDEX [ux_code] ON [tran_type] ([code])" from the first migration and the INSERT into StockMovementTypes from the second. It should compare table and column names case-insensitively and track descriptions so that no description is dropped before it exists. It should also assert that the finished script leaves no table outside the model.